The ghost enemy does not glide toward the player. With a speed of 1 or more it lands on the car in a single physics step, and a tiny value is the only way to slow it. Its speed also ignores elapsed time. A respawned or reset ghost can keep stale energy-level and destroyed state. Contact with a collider that has no parent makes the trigger throw.

Right now the ghost's movement calls Vector3.Lerp with zombieSpeed as the raw factor on every physics step. Any value of 1 or more snaps it onto the player's x and z at once, and the default of 5 does exactly that. The mission setup gets around this with 0.002, which is a per-step fraction and has no readable meaning. I'll multiply the factor by Time.deltaTime so that zombieSpeed becomes the fraction of the remaining distance closed per second. The mission's value then needs to change to 0.1, a tenth of the way a second. A product of 1 or more still snaps the ghost onto the player, so a default of 5 still needs a look. Lerp clamps, so it cannot overshoot. Making it exact frame-rate-independent exponential decay would be more precise, but this keeps the existing lerp shape.

The reset path restores currentEnergy but leaves currentEnergyLevel and destroyed as they were. A reused ghost could therefore start out already counted as destroyed. I'll clear both, and the monster AI gets the same reset. OnTriggerEnter dereferences transform.parent without checking it, so any collider without a parent throws. A null check fixes that. Tests should pin down three things: gradual approach at 0.1, clean state after reset, and no exception from a parentless collider.